In ResumePartBll, the field and constructor parameter that hold the columns written by the single-record update (used by the outsourcing side) are named `cols1`. The name says nothing about what they hold, so callers and readers have to look up the doc comment. Rename them so the purpose is obvious.

ResumePartBll takes a table name, `cols` (all fillable columns) and an optional third string that lists the columns changed by a single-record update. When that string is null, the constructor falls back to `cols`. `Update(T item)` passes it to `Save(item, …, false)`. Today it is called `cols1` both as the field and as the parameter. That suffix only means "the other column list", so the doc comment has to explain it. I want the name to carry the meaning: `updateCols`.

This is a pure rename. The null fallback to `cols` and the call in `Update` stay the same, and the doc comment needs the new name too. Positional callers are unaffected. Any caller that passes the argument by name (`cols1:`) would break, so I still need to search the project for that. No test is needed beyond confirming that `Update` still saves exactly the listed columns, or all of `cols` when none are given.